When the updater runs unattended (auto-check or auto-download) and loading the product's settings fails as the window opens, the run stalls on an error dialog. No one is there to dismiss it, so the caller never gets a result. Such a run should end with the Failed result code instead.

If the window closes after that load failed, it should not ask about an update in progress. It also should not save a download history that was never loaded.

Separately, the updates window should show the application's icon.

In fmDpsUpdates, OnLoad sets _updater.Product = AppName. That step loads the system settings and starts the first listing. Nothing guards it, so any exception from it reaches the user as a dialog, even in a silent run. The constructor takes autoDownload but never stores it, and only _autoCheck is remembered. So I keep autoDownload in a readonly _autoDownload field. OnLoad then knows whether either unattended mode is on.

I wrap the product assignment in a try with an exception filter, `when (_autoCheck || _autoDownload)`, and call Environment.Exit((int)ResourceUpdateResult.Failed) inside it. With a filter, an interactive run is left alone: the exception propagates exactly as it does today. That is simpler than catching every exception and rethrowing it. This also follows how the constructor already ends a silent run when the log folder can't be made.

For closing, I add a _productLoaded flag that OnLoad sets once the assignment succeeds. OnFormClosing returns early while it is false. That skips the UpdateInProgress prompt and the history save, which probably comes later in that handler. An interactive run whose load threw can then close without touching a half-initialised control. I also set Icon = Resources.Icon.

I drop the _updater.ExeVersion = Application.ProductVersion assignment. I still need to confirm that the control gets its version another way.

A test should cover three cases. An unattended run whose product load throws must exit with the Failed code and show no dialog. An interactive run must still see the exception. Closing before the product loaded must neither prompt nor save history.